Several factory methods in the ModelController factories store a value in a local variable (result, retVal, application) only to return it on the next line. The analyzer flags this, and it adds noise. These methods should return the value directly, with no change in behavior.

In this factory, GetTransactionManager gets the ServiceProvider through GetOrCreateServiceProvider, assigns provider.TransactionManager to a local named result, and returns that local. GetOrCreateServiceProvider ends the same way: after it creates executableApp.ServiceProvider if needed, it copies it into result and returns it. Neither local is used in between. The same pattern shows up in EntityFactory's CreateExecutableApplication overloads and in the object-initializer returns for ProcessMetaData and TargetSimulationModule, so I am fixing them together as one cleanup.

The fix is to return the expression directly. I am keeping the provider local in GetTransactionManager. It names the call that has a side effect (it may create the service provider), and it keeps that call separate from the property access. Nothing here depends on evaluation order beyond what already happens, so behavior stays identical. Existing tests should still pass unchanged. A check worth keeping is that repeated calls for the same IExecutableApplication return the same ServiceProvider instance and that a TransactionManager comes back from it.